The constants on the obsolete request-codes class carry redundant casts. GooglePay, Paypal, Venmo, VisaCheckout and the rest are written as an int literal wrapped in an explicit (int) cast. The casts add nothing: each literal is already an int. They clutter the binding and make it look as if a conversion happens. I want these constants to be plain literals, the same way the matching interface constants and the string constants elsewhere in the binding are being cleaned up. The numeric values and the Register and Obsolete attributes must stay exactly as they are.

Every public const on this obsolete class is declared as an int literal wrapped in an explicit (int) cast. That covers GooglePay, LocalPayment, Paypal, SamsungPay, SepaDebit, ThreeDSecure, Venmo and VisaCheckout. The literals, such as 13593 and 13487, are already of type int. The cast is therefore an identity conversion, and the compiler folds it away. The values stored are unchanged, and so is their type. The only cost is noise. Someone reading the code could also think a narrowing or widening conversion is meant when none is.

The fix is to drop the cast and keep the bare literal, leaving everything else in place. The Register names, the Obsolete messages pointing to IBraintreeRequestCodes, the doc comments and the surrounding pragma warning restore CS0618 all stay as they are. The same cleanup belongs in the IBraintreeRequestCodes interface, which declares the same eight constants with the same casts. It also belongs in the GraphQL constants, where string literals are wrapped in a redundant (string) cast. Doing all of them together keeps the binding consistent. I considered keeping the casts for uniformity with types whose literal would need one, such as long or byte. None of these constants has that need, so here the cast is pure clutter.

Some edge cases could matter: a value that does not fit in int, or a literal whose natural type differs from the declared type. Neither applies, because every value here is a small positive int. Because these are consts, callers embed the values when they compile. Since the values do not change, rebuilt callers see identical numbers. A test should pin each constant to its current number, for example GooglePay to 13593, ThreeDSecure to 13487 and Venmo to 13488. It should also check that the class constants still equal their IBraintreeRequestCodes counterparts.